When a puzzle game is saved while a piece is lifted and then loaded again, the lifted piece's original stacking order is lost. After reload, that piece can end up drawn in the wrong order relative to the others. Saves should keep this order, so a resumed game behaves exactly like the one that was left. Saves made before this fix must still load. Separately, the save file should not stay open after it has been read.

The Puzzle_Field class keeps old_sort, the sort order the currently lifted piece had before it was lifted, so the piece can be put back at that order. XmlPuzzlesSave stores only compl, level and the puzzleSave list. That means old_sort is never written, and after InitLoad it keeps whatever value the fresh field has. I'll add an int field to XmlPuzzlesSave with a default of -1. The save code fills it from old_sort, and InitLoad restores it inside the branch that checks complexity and level, so a mismatched save still leaves the random layout alone. XmlSerializer keeps the initializer value when the element is missing, so an older GAME.xml yields -1. I need to check that the code reading old_sort treats -1 as "nothing lifted"; I believe it does, but that is not confirmed. While here, LoadGAME opens a StreamReader and never closes it, so I'll close it right after ReadToEnd.

Tests should check three things. First, a save and load round-trip with a lifted piece keeps old_sort. Second, an XML file without the element loads with -1. Third, a save from a different level leaves old_sort unchanged.